The spawning code in Festa3_Random2 wraps every Instantiate call for the arrow and point prefabs in an explicit GameObject cast. The same pattern appears in Festa3_Random and Rain2_randam. These casts add noise and may draw redundant-cast warnings from the compiler or IDE. The code should read cleanly without them, and what gets spawned, where, and which flags are set must stay exactly the same.

Right now each branch on `a` in Festa3_Random2 calls Instantiate on `right`, `up`, `left`, or the `point4`/`point5`/`point6` prefabs at fixed positions. It casts the result to GameObject before storing it in `ball`, then sets the matching flag (Right, Up, Left, Point4–6). The cast is probably a leftover from when Instantiate only had the non-generic Object-returning overload. If the prefab fields are declared as GameObject, which I still need to confirm, the generic overload infers the type and returns GameObject directly, so the cast does nothing.

I'm dropping the casts rather than switching to `as GameObject` or adding explicit type arguments. Inference already does the job, and `as` would hide a real type mismatch by producing null instead of failing. If any field turns out to be typed as Object, the code will stop compiling. That failure is the check I want, and the fix would be to tighten the field type. I'm making the same edit in Festa3_Random and in the Kan/Pet/Moeru/Pura branches of Rain2_randam so the three scripts stay consistent. Nothing behavioural should move. A check should confirm that each value of `a` still spawns the same prefabs at the same positions and sets the same flags.